Scrolling the blog text with the vertical scroll bar misbehaves. Once the bottom of the text panel is inside the form, each further scroll step pushes it down by the header's height, and scrolling back up does not restore it. Scrolling should track the bar and stay below the header.

At present vScrollBar1_ValueChanged sets panel2.Top to -vScrollBar1.Value*textHeight only while panel2.Bottom is past this.Height. It then always adds titelPanel.Height to whatever Top already is. When the guard fails, nothing resets Top, so every value change shifts panel2 down by another header height and it drifts. Scrolling back up fails for a similar reason. Once panel2's bottom sits inside the form, the guard stays false, so the offset for the smaller value is never applied and the panel never returns.

I will compute the target position, -Value*textHeight plus titelPanel.Height, as one expression and assign it directly instead of adding the header afterwards. The guard then also accepts the case where that target is below the current Top, which covers scrolling back toward the top. Scrolling further down once the bottom has already come into view still leaves the panel where it is. A test should scroll past the end and back to 0 several times and check that panel2.Top ends at titelPanel.Height each time, with no accumulated drift.